Looking up a static item by its executor id returns the wrong item for variant entries. FindExecutorIndexOfStaticItem numbers variant items with one extra slot after the initialize section, but the reverse lookup ignores that slot. So a round trip lands one item off, or throws at the end of the list. The id a lookup returns should map back to the same item.

Today GetStaticItemByExecutorId serves ids below InitializeSectionInstances.Count from the initialize section. Otherwise it indexes Variants[variant.Label] at id minus that count. FindExecutorIndexOfStaticItem, though, adds the init count plus one, so with 3 init items variant index 0 becomes 4. Reading 4 back gives variant index 1: the item after the right one, or an out-of-range throw for the last. The existing comment already admits the two schemes differ by one. I subtract the extra slot in the reverse lookup rather than dropping the +1 from FindExecutorIndexOfStaticItem, because executor ids with that gap are probably already handed out and relied on elsewhere.

After the fix, the extra slot itself, id equal to the init count, maps to index -1 and throws from the list indexer. That fits, since no item lives there. RemoveRepoItem keeps the repo numbering without the slot, so I note in the comments that its indices are one lower. Its callers still need a check that they are not passing executor ids. A test should round-trip first, middle and last variant items through both methods, and check that the init boundary and the extra slot behave as described.